The Dralelia results view-model file does not compile against the newer Unity container, because `Unity.Attributes` no longer exists there. It also carries a long list of using directives it does not need. It should build against the current Unity package, with only the imports it actually uses.

This file opens with `using Unity.Attributes;`. In the Unity version we are moving to, attributes like `InjectionConstructor` and `Dependency` live directly in the `Unity` namespace, so that import breaks the build. The same fix is needed in the other view models. The Durability picker view models, for example, spell out `Unity.Attributes.InjectionConstructor` in full, and those references need the same update. Replacing the import with `using Unity;` is enough. Any unqualified attributes in this class should then resolve without touching them.

While I'm here I'm dropping imports that look unused: the Sheetpile interface, several Business.Shared namespaces, the shared message namespaces, the Boussinesq messages and `Providers.Results`. This is probably safe, but I still need to confirm that no type in the class body comes from those namespaces. Extension methods are the likely trap, since removing `Business.Shared.Extensions` would break their calls at compile time even though no type name points to it. The real check is a clean compile of the project, with no runtime behaviour change expected.